When a node fails to answer the minimum dim level read, the script marks the status and queues the read again, and that retry loops back to itself. A node that never answers keeps the sub-queue busy indefinitely. The retry should happen once and then stop. Also, when channel one scenes are padded with filler scenes before writing, the list is filled to a count that reaches into the memory that holds the channel two scene count. Padding should stop at the last slot that ends before that count.

Right now a failed unicast reply in HandleMinDimLevelMessage calls SetReadWriteStatus(true) and queues a follow-up read through ReadMinDimLevel. That read, of address ValueProvider.rn(87) in bank rn(90), sends its reply straight back to HandleMinDimLevelMessage. So a second failure queues another read, and a node that never answers is retried forever. I don't want to change HandleMinDimLevelMessage itself, because its first-failure handling is right. Instead I'll have ReadMinDimLevel route its reply through a small private wrapper. The wrapper returns quietly on a failed unicast reply and passes everything else on to HandleMinDimLevelMessage. Successful replies and non-unicast results still take the existing path, and the status flag set after the first failure stays as it is. I'll also correct the comment, which says the same read is queued again, to say that one read of the second address is queued.

The scene padding loop adds filler scenes while scenes.Count < rn(6). I think the scenes are later written in fixed-size slots, so that bound lets filler scenes run into the channel two count. The right limit is the number of whole slots between the scene start and the channel two count, which is (rn(46) - rn(12)) / rn(6). Integer division drops a partial slot, which is what I want. The loop still adds to the caller's list, and I'm leaving that as it is here.

Tests should pin down three things. A node that always fails unicast gets exactly one follow-up read and nothing after it. A success on that follow-up read is still handled normally. The padded list ends at the computed slot count.